Both pager menus, the instructions screen and the info screen, drive their page slide through a private method called LerpLerpLerp. The name says nothing about what the method does, so it is hard to read and search for. It should get a name that describes its job, with behaviour unchanged.

In MenuInstructions, the update loop's switch over the pager state does nothing when the state is Idle. In every other state it calls LerpLerpLerp. Its doc comment says it eases the screens and background from start to end along a squared curve, driven by mPagerTimer against TRANSITION_DURATION, then snaps them to the end and goes idle. MenuInfo has a method of the same name that TransitionLeft, TransitionRight and default all reach. The name is unclear. It hints at interpolation but not at paging, and the duplicate makes the pair harder to follow. UpdatePageTransition says what happens each frame while a page change is running.

This is a pure rename. Both definitions and both call sites change together so nothing is left dangling. Pulling the two bodies into a shared helper is tempting, but it would mean checking that the two bodies really match, which is a separate job. Since the methods are private, other callers are unlikely, but I'll still search the project for the old name, including any reflection or SendMessage use. No new test is needed. The existing transition behaviour, the easing, the final snap and the return to Idle, should stay exactly as it is.